Several settings forms have on/off options stored as yes/no fields on the record: system day-end report options, demo mode, button graphics, the on-screen calculator, till receipt width, user permissions and payment-method flags. The checkboxes for these options do not map cleanly to the stored true/false values. Ticking or unticking an option may not save reliably, and loading a record may not show its real state. Every such checkbox should read and write the plain true/false value of its field. A saved setting should then stay set, and what the screen shows should match what the database holds.

Right now each option checkbox on the system settings form is data-bound through `system_dataBindingSource`. The binding uses the "CheckState" property, with formatting enabled. This holds for `sd_UseButtonGraphics`, `sd_OScalc`, the `sd_DayEnd_*` report toggles and `st_Demo_mode`. The columns behind them are named as yes/no flags and are probably boolean. CheckState, however, is the three-valued enum (Unchecked, Checked, Indeterminate), not a bool. So every push from the data source and every write-back has to go through a type conversion between a bool and an enum.

That conversion is where the trouble probably starts. Reading a bool into CheckState depends on formatting turning true/false into the enum. Writing back sends an enum value toward a bool column, and the parse step may reject it or store something other than a clean true/false. The likely symptoms are a toggle that doesn't stick after saving, or a binding error when the user leaves the control. Indeterminate has no place in a two-state column at all. The simplest fix is to bind the "Checked" property instead. It is a plain bool and matches the column type directly, so no enum conversion is needed either way. I'm keeping the data member names, the binding source and the formatting flag exactly as they are; only the property name changes.

I could instead keep CheckState and add Format/Parse handlers to translate between the enum and bool. That means extra event code for every control, for no benefit, since none of these options needs a third state. I could also change the column types, but that reaches into the schema and everything else that reads these fields. Binding to Checked is the narrowest change that makes the types agree. I'd still check that none of these checkboxes has ThreeState turned on, because Checked can't express Indeterminate.

The main edge case is a row where one of these fields is null. With formatting enabled, a DBNull pushed into Checked should come out as false through the binding's null handling. I'd confirm that rather than assume it. The other edge case is a new record: editing a checkbox before the row has real values should write a proper bool back. With CheckState that was doubtful.

The same pattern appears outside this form, and it should all be fixed together so the behaviour is consistent. The till settings form binds `td_Receipt_58mm` through `till_dataBindingSource` using CheckState. The user form does the same for `user_StockDelivery`, `user_MoreButtons`, `user_Supervisor`, `user_Manager`, `user_clockOutAUTO` and probably the clock-in option next to them. The payment-method form does the same for `pay_show_customers`, `pay_favorite_item`, `pay_open_cash_drawer`, `pay_pay_over_pay_allowe` and `pay_inactive`. Each gets the same switch to Checked. It's also worth searching the project for any remaining "CheckState" bindings and for code that reads these bindings back by property name.

A test should, for each form, load a record with a mix of true and false values and check that each checkbox shows the stored value. It should then toggle every box, save, reload, and confirm the new values persisted as true/false. It should move between records on the binding source without errors, and load a record with null flags to pin down that the boxes show unchecked and save back as false.